When saving the log with "Save As" fails, for example because the chosen path is too long, nothing happens. The user gets no warning and may believe the log was saved. The window should report the failure with a "Saving error!" message box.

The save-as handler writes the log through a writer inside a try block. Its catch is empty, so any exception disappears without a trace. Afterwards ReadingTimer.Enabled is set back to true whether or not the save worked. The smallest fix is to show a "Saving error!" message box in that catch. Letting the exception propagate out of a click handler would not help the user. It would also skip re-enabling the timer, and polling would stay stopped. Keeping the catch means the timer line still runs after a failure. I'll also check whether the writer can be left open when the write fails partway.

In the form's test, I want a save to a path that reliably fails. Combining the temp directory with 300 'x' characters plus ".csv" gives a file name that is too long, so the save throws. The test should assert that exactly "Saving error!" is shown, with the dialog answered through FileDialogOf. I'll put it right after the normal successful save. The later register-23 and ReadingTimer_Tick checks then confirm the window keeps reading digital outputs after the failed save.